The RTF reader loses two kinds of content that Word writes routinely. A table nested inside a table cell (\itap 2 and up, \nestcell, \nestrow, \*\nesttableprops) is flattened. Its cell text becomes loose paragraphs in the outer cell, and the plain-text fallback kept in {\nonesttables ...} shows up as extra content. Comments (\*\annotation with \*\atnid, \*\atnauthor, \*\atrfstart/\*\atrfend) are thrown away. Nested tables should keep their structure, with the fallback ignored. Comments should arrive as real comments, with author, initials and the commented range, so they render like comments from .docx files.

Today the parser keeps a single Story per text body: one open paragraph, table, row and cell. \itap only sets InTable to whether its value is positive, so the nesting depth is discarded. \nestcell just ends the paragraph, and nothing treats \nestrow as a row end. Inner cells therefore pile up as paragraphs inside whichever outer cell is open. nonesttables is not in s_skip, so the \par in its fallback group is read as content. For comments, atnid, atnauthor and annotation all sit in s_skip, and atrfstart/atrfend have no handling, so a commented document reads as if it had none.

For nesting I want to record the \itap value in the state as Nest. The other file's \pard reset sets it to 0 alongside List and Level. Rather than giving one Story a stack of tables, I chain Stories. Each Story gets an Outer link and a Depth, and a nested level is simply a new Story whose Body is the current cell of the outer one. That way the paragraph, table, row and cell logic works unchanged at every level. The cell-creating code in EnsureParagraph moves out into its own helper, because opening a nested level also needs "the current cell, making table, row and cell if missing". A Nest(depth) helper closes stories that are deeper than the target, calling EndTable and moving to Outer, and opens stories until the target depth is reached. EnsureParagraph asks for depth Max(Nest,1)-1 when in a table and 0 otherwise. So plain \intbl with no \itap stays at depth 0, as before. At the end of reading, Nest(0) has to run before the final EndTable so that any inner tables left open get closed.

With that in place, \nestcell can share the \cell branch and \nestrow the \row branch. Both act on m_story, which is the inner story while inner text is being read. \*\nesttableprops carries its own \trowd and \cellx and ends with \nestrow, so I read it as a body. The existing row definition, m_row, is saved before and restored after, so the outer row's definition survives for the outer \row. The fallback group is added to s_skip. One edge case is text after the nested table: "\pard\intbl after" resets Nest to 0 while InTable stays true, so depth 0 is requested. That pops back out and ends the inner table, and "after" lands in the outer cell.

For comments, \*\atrfstart and \*\atrfend create WCommentMark items with their id text. I add them to the content and also remember them in a list. \*\atnid and \*\atnauthor store initials and author for the next \*\annotation. The annotation itself creates a WComment, adds it inline, and reads its group into the comment's TextBody. Inside that group, \*\atnref sets Format.TagBkmk, which I find through m_story.Body.Owner being a WComment. Only after the body is read can I match remembered marks whose CommentId equals that tag. Those marks become the comment's range start and end. I still need to confirm that the mark constructor sets CommentId from the text it is given. atnid, atnauthor and annotation then come out of s_skip.

I should check that ReadStory restores m_story afterwards. If it does not, the \chatn-adjacent text will land in the wrong body.

Tests should pin down both features. The first is a two-cell outer row whose first cell holds a two-cell nested table followed by "after". It should produce outer text "out1 out2", the inner row "in1 in2", then "after" and "After", with no stray fallback paragraph. The second is a commented range whose comment renders with the initials and the comment text, e.g. "Commented [R1]: Comment Tango".